The air-combat resolution code, along with related simulation code, has many single-use local variables. Values such as a package with electronic attack or an operation's destination are stored in a temporary and then passed straight to one call. This makes the methods longer and noisier than they need to be. The wanted outcome is that these temporaries are removed and the expressions are passed directly, with behavior left exactly the same, so the code is easier to read and maintain.

In this file, four places store a value only to pass it once. The air counter-attack resolution puts other.HasElectronicAttack() into epackage before calling EDefense with op_package. Two land-attack resolvers copy operation.To into a HexCoor named to before calling MarkerAt. A later routine stores operation.HasElectronicAttack() in epackage before computing edefense against package. None of these temporaries is reused or changed, so inlining them keeps evaluation order and results the same. The one difference is that HasElectronicAttack is now evaluated as an argument to EDefense rather than a statement before it, and nothing happens between the two either way. I leave alone locals that are used more than once or that make a cast clearer, such as op_aircraft, op_signature and the later HexCoor coor. I also keep the null-fallback logic for oth_package as it is.

The same cleanup is being applied in sibling files: MarkerAt(shot.To), the SideOf bodies, the VPoints calls and the AirInterval checks. This file should match them. No new tests are needed, because this is a pure refactor. The existing air-resolution behavior should still pass: the same hits list contents, the same electronic-defense values and the same marker targeting. It would be worth confirming that those paths have coverage before relying on that.